The bank draw-money result code 4 is named PROP_BANK_DRAWMONEY_FAIL_PASSushort, which is garbled and hard to find or read. It should carry a clear name for the wrong-password withdrawal failure, so code handling bank results reads correctly.

In the Eldeto.Common constants, value 4 in the bank draw-money result group is called PROP_BANK_DRAWMONEY_FAIL_PASSushort. Its neighbours follow a clean pattern: SUCCESS, FAIL_MONEY_L, FAIL_TESTROOM. The "ushort" suffix looks like a word got mangled, probably a type-name replacement. How it arose is unclear. What matters is that "PASSWORD" is the obvious intended meaning for a draw failure. I'll rename it to PROP_BANK_DRAWMONEY_FAIL_PASSWORD and keep the byte value 4, so nothing on the wire changes. The trailing comment still says the test-room reason and probably should say wrong password, but I'm only changing the identifier here.

Renaming rather than adding an alias means any code referencing the old name breaks at compile time. I'll search the project for PASSushort and update every usage. A quick check that the constant still equals 4 is enough as a test.